The shared service and data vocabulary used by the plugin windows has been normalised. Favourites and recent-list services, row-container field types, fill settings, time-reference types and aggregation parameters now use consistent names across Time Series, Time & Sales, Quote Board and Bond Curves. The Time Series window still uses the old names, so it no longer fits the shared library. Bring it into line so it builds and behaves as before. Its frequent and recent lists must read and write the same stored data. Turning fill off, falling back on the time reference, and filtering fields by aggregation must keep working the same way.

Today the Time Series window builds its frequent and recent services with SvcType values such as Frequent and Recent on ReadTimeSeriesFieldDFFRListService, ReadSymbolFFRListService and their Update counterparts. Each service family used to spell these differently. Quote Board used FREQUENT and RECENT, Time & Sales used FREQUENTREAD and RECENTUPDATE, and Bond Curves used FrequentBondCurvesSymbols. The neighbouring windows now all move to ReadFrequent, ReadRecent, UpdateFrequent and UpdateRecent, so the old members this window relies on are probably gone. I switch each of the eight service fields to the matching member and keep each field's meaning: read-frequent for readFrequent*, update-recent for updateRecent*, and so on. A swapped member here would compile but quietly mix up the favourites and history lists, so this pairing is the detail to check most carefully.

The symbol row container's field type also needs attention. It is set to FieldType.SimpleField, a generic name that says nothing about the window. The other windows now use names tied to their window, such as CScreen for Quote Board and BondCurves in place of BondCurve. The matching value for this window is TimeSeries. I still need to check what the row container does with FieldType. It probably drives which field catalogue or description lookup is used, so I want to confirm that TimeSeries maps to the same behaviour SimpleField gave here.

In the apply path, the code sets parameters.Base.ShowNA to true while the user is not filling and calls parameters.Fill.Clear(). I replace the clear with an explicit Fill.Set(EFill.None). "No fill" then becomes a real value of the fill parameter instead of an empty state that later code has to interpret. I need to check that None is what serialisation and the retrieval request expect for "no fill". I also need to check whether anything else tests the fill for emptiness and would now see a set value. The else branch, which sets ShowNA to false, does not change.

The time-reference fallback keeps its logic. A non-default DateType survives only when SymbolHelper.HasMultiTimeRefExchanges reports that some selected flex exchange supports several time references. The only change is that the neutral value is now called ETimeRefType.Default instead of None. The comment above it still says "falls back to None", and I leave its wording as it is. Both the comparison and the assignment must use the same member; otherwise the reset would fire every time. I also want to confirm that Default is the value the time-reference selector and stored defaults treat as neutral. Older saved settings that held the former None value probably need to deserialise onto Default, and I still need to check that.

FilterSymbolFields reads the selected aggregation through parameters.Aggregation.Get(). The parameter type now exposes the value as a property, the same way ShowNA.Value and DateType.Value already do in the apply path, so I read Aggregation.Value and pass it unchanged to EAggregationUtil.AggregationToString. The filter string handed to CommonUIDataService.Instance.FilterTimeSeriesFields should be identical to before.

A test should pin down the following. First, the four read and four update services of this window resolve to the expected frequent and recent storage for fields and for symbols. Second, applying with filling off leaves Fill at None and ShowNA true. Third, a non-default DateType with no multi-time-ref exchange selected is reset to Default, while one is kept when such an exchange is present. Fourth, a given aggregation still produces the same filter string as before.